The COM interop declarations such as MapClass spell attribute arguments as bare casts like (short) 2 and (short) 0, so readers cannot tell what they mean without looking up flag tables. They should read as named enum values, while the emitted metadata stays exactly the same.

MapClass currently calls the short overloads of TypeLibType and ClassInterface with the values 2 and 0. Nothing is broken, but those numbers only make sense to someone who knows the flag tables. The fix is to use the enum overloads. TypeLibTypeFlags.FCanCreate has the value 2, and ClassInterfaceType.None has the value 0, so the type library flags and the class interface setting stay the same. I prefer this to adding explanatory comments, like the "value 0 is ClassInterfaceType.None" note on BitmapClass. A comment can drift away from the value it describes, while an enum name cannot.

I keep everything else on MapClass as it is: the ComSourceInterfaces string and its double-NUL terminator, the Guid, ComImport, and every DispId. The same cleanup runs across the sibling bindings. For each one I check that the combined flags sum to the old literal. For example, 0x10d0 is FHidden | FDual | FNonExtensible | FDispatchable, 0x24 is FLicensed | FControl, and TypeLibFunc 0x40 is FHidden. These files probably already import System.Runtime.InteropServices for the existing attributes. A reflection test should read MapClass's TypeLibTypeAttribute.Value and confirm it equals FCanCreate, and its ClassInterfaceAttribute.Value and confirm it equals None.